The carousel code that pages through subscribed wallpaper categories is hard to read. Its methods and the shared paging counter have misspelled or misleading names: one refers to a "Ttype", and another is named after the number 20 rather than what it tracks. Local variables are named generically, and there is redundant noise such as a fully qualified type name, casts, and a list that is built and then thrown away. I want these names and forms to say what they do, with carousel, paging and removal behaviour left exactly as it is, so the next person can follow the fetch logic.

The carousel model keeps a queue of wallpapers and refills it from the user's subscribed categories. GetWallpaperTtype reads the configured carousel type and collects the subscribed category names for Picture or Video into a list called strings. It then asks GetWallpaperTtypeOf20 for one page of the category at WallpaperTypeIndex. That method fetches items Get20 to Get20 + 20, either from the unfiltered feed for "推荐" or from the category's position minus one. It advances Get20 by 20 and hands each entry whose GUID is not already present to AddWallpaperOfTtype. When a page comes back false, the caller resets Get20 to 0, moves to the next category and recurses.

Nothing here is functionally broken. The names are the problem. "Ttype" is unclear, and Get20 reads like a method even though it is a public int holding the paging offset. I plan to rename the entry point to GetSubscribedWallpapers, the page fetch to GetSubscribedPage, the add helper to AddSubscribedWallpaper, and the counter to PageOffset. The local strings becomes categories, because that is what it holds. I also need to update the comments that mention the old names, including the note beside the "推荐" insertion in the category list and the note explaining the offset reset.

I am keeping the renames purely mechanical. The recursion, the off-by-one category index, and the wrap of WallpaperTypeIndex all look tempting to restructure, but folding that in would make this hard to review as a no-op. The list in the page method starts as a new List that both branches overwrite at once, so I can declare it unassigned and the compiler confirms every path assigns it. The fully qualified global::Wallpaper.Infrastructure.Enum.WallpaperType can drop to WallpaperType, since the same file already uses the short name in its switch and method signatures.

The one change that needs care is the removal check. It currently compares (object)CurrentWallpaper == (object)wallpaper, and the comment calls that a reference comparison. Dropping the casts keeps that meaning only if Wallpaper does not overload ==. I still need to check the Wallpaper class for an operator overload. If one exists, for example comparing by GUID, then removing a different instance with the same GUID would start moving the carousel, and I would keep the casts or use ReferenceEquals.

Other files also need edits. The view model that starts the carousel awaits GetWallpaperTtype and then sets Get20 back to 0, so both references move to the new names. Because PageOffset stays a public field, anything else that touches Get20 must be found too, and a solution-wide search should settle that. The two Dispatcher.Invoke callbacks in this file that refill the queue when the index runs past the end also call the old method. While working in the Wallpaper model, I will fix the isLocalExits spelling and fold the split Random declaration into one statement; neither changes behaviour.

A test should pin the behaviour before and after. The first page request for a category asks for 0 to 20 and the second for 20 to 40. A false result resets the offset to 0 and advances to the next subscribed category. "推荐" uses the unfiltered feed. Entries with a GUID already in the queue are skipped. An empty subscription list, or a type other than Picture or Video, returns without fetching. Removing the exact current instance shifts the carousel, while removing a different object leaves CurrentIndex and CurrentWallpaper unchanged.